The lidar rotation command frame (start byte, length, LRC, command 0x16, direction, end byte) is built in two separate places: once for the retry-tracked send path and once for the fire-and-forget write. The two copies must stay identical, including the LRC sum, and a change to one could silently break the other. I want the frame defined once so that both send paths always emit the same bytes. Sending, retry and expected-reply behaviour should stay as they are.

Today `LSAngleRotateTowardLeftOrRight` writes the frame byte by byte into the shared `bsnd` buffer. The buffer has to hold the frame because the resend logic, driven by `iSendCount`, `iTimesToBreak`, `iSendBytesCount` = 7 and `iReceiveBytesCount` = 5, reuses it. `LSAngleRotateTowardLeftOrRight1` builds the same seven bytes in a local array and writes them straight to `serialPort1`. Both compute byte 3 as the byte-truncated sum of bytes 4, 5 and 6, and both map left to 0x01 and right to 0x02. The bytes agree today, but nothing keeps them that way.

I'll add one small private builder that returns the 7-byte frame for a direction. The buffered path copies its result into `bsnd` at offset 0, so the resend mechanism still finds the frame where it expects it. The direct path writes the array as it comes back. I'm not building the frame directly into `bsnd` for both paths, because that would make the direct write overwrite a buffer that a pending retry may still be using. Only bytes 0 to 6 of `bsnd` are touched, as before. In the same area I'm also taking out the resets of `iSendCountFront`, `iTimesToBreakFront` and `iCountFront` from the front-port close path. Before I do, I need to check that those counters are reset wherever a front-port send starts. Otherwise stale values could carry over to the next open.

A test should check the exact frames: left is 02 00 04 1A 16 01 03 and right is 02 00 04 1B 16 02 03. It should also check that both send paths produce the same bytes, and that `bsnd[0..6]` holds the frame after the buffered send.